Moving a building from the building HUD does not put the farm into drag edit mode, so the selected building cannot be dragged to a new spot. Entering the move mode should allow dragging the selected building. Leaving it should end edit mode. Building moves, flips and sells from the move menu need this to work.

Today the mode setter in CGuiHandler only logs the transition, stores m_Mode and invokes delegateModeChanged. Nothing tells CEntityManager that a move has started. The guard at the top returns early on some condition, probably when the mode is unchanged. So a drag after pressing btn_MOVE has nowhere to go. I want the mode change itself to drive edit mode. That way every path into or out of moving is covered, and each button handler does not need its own call. Entering MODE.MOVE_BUILDING calls EnableDragEditMode, which keeps the selected building.

The exit needs care. SHOW_MOVEMENU also belongs to moving. Switching between the two must not drop edit mode, or the drag target is lost. So I record whether the old mode was either move mode before overwriting m_Mode. I call DisableEditMode only when leaving that pair for some other mode. That avoids disabling it on unrelated transitions.

A test should play a move, drag, flip and OK through the move HUD and check the new grid position and the flipped state. It should also cover selling through ButtonRemove, and check that a stable with horses is refused.